In mission 18, when the last ace and the player's fighter are both destroyed in the same frame, the mission can report success and then failure. The result is ambiguous and the recorded counts may be wrong. That frame should end the mission once, as lost. The continue offer should appear before any result is recorded, and only one failure should count.

Scenario18's Update runs _playStepFunction before it checks whether _playFighterManager.player is null. If the current step sees the last ace go down, it can act on a win. Then, in the same frame, the null-player branch sets _successResult to false, calls SetResultScenario and StepFinish(2f). That gives two endings from one frame. The fix is to check for the player first and return early, so the step only runs while the player still exists. Scenario1, Scenario2, Scenario121, ScenarioChallenge and ScenarioPVP have the same step-then-check ordering, and I'll flip them all the same way. Each that lacks one gets a return after its StepFinish so that mode ends exactly once. Some of those modes treat a missing player as success, and that outcome stays as it is. I'll also rewrite the comments that describe the old ordering.

The test starts mission 18 and skips the intro. It kills the first enemy, then in one frame damages the last one and the player. It should pin down three things. The yes/no popup appears while _failCount is still 0. After flying to the end, the scenario is no longer playing and successResult is false. Exactly one failure and zero successes are recorded.